When the user downloads or initializes flagged rows only, the warning about overwriting visible edits appears whenever every row has been changed, even if no row is flagged. Nothing would be overwritten then, so the prompt is spurious. It should appear only when some changed row is also flagged.

In HasPendingUserChanges, the flagged-rows-only path takes a shortcut once RowCount is known. It returns true when numChanged equals RowCount or CountFlaggedRows equals RowCount. The second condition is sound, since every row being flagged means any changed row is flagged. The first is not. Every row being changed only guarantees an overlap if at least one row is flagged. With zero flagged rows the shortcut still reports pending changes. The earlier early return labelled "no flagged rows in which user can respond to change" evidently does not catch this case. So I tighten the first condition to also require CountFlaggedRows greater than zero, and I update the summary comment to match.

The same shortcut exists in another table class, comparing changedRowCount with RowCount, so it gets the identical guard. Tests should cover four cases: all rows changed with none flagged gives false, all changed with one flagged gives true, all flagged with some changed gives true, and the whole-table action is unaffected.